When the player swings a weapon or tool, the hit lands on the nearest creature, and that includes their own pet. A pet standing close by takes a blow meant for a wolf, or soaks up an axe swing meant for a tree. The swing should skip the pet and reach the next target. Also, item info only shows for backpack cells. Tapping an item in an open chest shows nothing, so players cannot read what they are about to take. Chest cells should show their item's info the same way backpack cells do.

Right now the island item test's StandAt helper puts away every object with a CAIBase, along with any gatherable outside the camp. Its summary explains why: a creature would take the swing, since a fight's noise is 100. That covers up the pet problem. With the pet gone, the axe test never sees the pet standing between the player and the tree. The combat test has the same workaround, with a comment saying the pet is put away "as the nearest would take it". So the swing's target choice probably picks the nearest attackable with no exception for the player's own pet.

The fix belongs in the player's swing: skip anything carrying CAIPet when choosing what the blow reaches. I'd rather not hide the pet in the tests or nudge it out of the way. The tests should pin the behaviour players notice, which is a pet right beside them during a fight. I still need to find where the swing resolves its target. The pet may be chosen by a nearest-collider search or by its layer, and the exclusion belongs there, not in damage handling. That way the next-nearest target still gets the hit instead of the swing landing on nothing.

For this file, StandAt keeps putting away other creatures but leaves the pet active, and its summary changes to say "a creature but the pet". In the axe step I set the pet half a unit beside the player, nearer than the tree, before the swing. The existing assertion then checks that the tree still takes 20 damage as two chunks of 10. The pet may wander or follow between frames, so I set its position right after StandAt and just before the click. The combat test pins the same thing from the creature side: a wolf takes the blow while the pet nearer keeps its health at 40.

The second need is the info panel. Its text currently sits under the backpack, at CanvasPlayer/Inventory/Backpack/Info/Text. That is why only backpack cells can fill it. I'll move the panel up to the inventory's frame, so backpack and chest grids share one panel. Then chest cells feed it on tap just as backpack cells do. The berry step reads the text from CanvasPlayer/Inventory/Frame/Info/Text. The Use button stays under Backpack, and its click path is unchanged.

For the chest, I'll extend the existing drag step. After the wood goes into cell 5, tapping that cell should put "树" into the shared info text, and TakeAll then proceeds as before. This checks that a chest cell drives the panel. It also checks that the panel still lives while the chest grid is open alongside the backpack.

Other places need a look. Any prefab or code that finds the info text by its old backpack path has to follow the move. Other tests that hid the pet to get around the swing may now keep it in place. It's also worth checking that a drag from a chest cell doesn't count as a tap and overwrite the info by accident.